The serial receipt printer add-in still registers a Tanzania Z report form template at the "/Warehouse/Business/Documenting/FormTemplate" extension point. It builds its sample from a registration response that is being phased out, and it cannot be customized. That template should no longer be offered. The add-in also has to keep building now that document types are moving into the Documenting namespace.

Today this file holds SerialPortDriver and also WarehouseDocumentFormTemplate, an XmlFormProviderBase marked with the FormTemplate extension attribute. Its CreateSampleDocument returns a TanzaniaZReport2 built from a null RegistrationResponse. Its PageSize reads the paper size from the customer order printer when that printer is an IStatusProvider, calling GetStatus twice and turning an unknown width or height into 0. Without such a printer it falls back to 350 by 1000. CanBeCustomized is false. Related code is dropping the Api using and some obsolete drivers, so this template probably has no remaining purpose. Patching its sample document would keep a dead form alive, so I delete the class outright. Mono.Addins discovers it only through the attribute, which means deleting the class also unregisters it.

Elsewhere DocumentBase is now referenced as Warehouse.Business.Documenting.DocumentBase, so I add that using here. I leave the Documents using alone, because other types in this file may still need it. SerialPortDriver's connect and cut logic stays unchanged. Before deleting, I still need to check that nothing names WarehouseDocumentFormTemplate or relies on its page-size fallback. A test should confirm that the FormTemplate extension point no longer lists this template and that the add-in builds.